Each request message that sends to the game server casts its PROTOCOL value to int, both when it calls client.Send and when it builds the AsyncSocketErrorEventArgs for OnError. The message type should be passed as the PROTOCOL enum itself, so that call sites are typed and stop repeating the cast.

Today the recommend-guild-list request builds its stream and calls client.Send with (int)eSERVER_TYPE.SERVER_GAME, pos, (int)PROTOCOL.GAME_REQ_RECOMMEND_GUILD_LIST and stream. It throws if Send returns false. In the catch it builds an AsyncSocketErrorEventArgs tagged with the same int-cast protocol value and passes it to base.ErrorOccured. Because the message type travels as a bare int, any int is accepted and the cast repeats at every call site. I want to drop the PROTOCOL cast from both calls and pass the enum value directly. The server-type argument keeps its int cast.

This is probably only possible because Send and the AsyncSocketErrorEventArgs constructor take a PROTOCOL parameter, or have a PROTOCOL overload. That signature change lives elsewhere and still needs a look. It also forces the same edit in every request class, for example the friendly-match room, clover and guild-scout messages. If the numeric value reaching the wire or the error handler stays the same, behaviour does not change. A test should check that a failed Send still reports GAME_REQ_RECOMMEND_GUILD_LIST through OnError.